In the StartlePPI column definitions, the prepulse fields do not line up with their database positions. PrePulseAirPuff reports the same database column index as PrePulseLight, and PrePulseSoundFrequency reports the same index as IPI. As a result, those values can be read from or written to the wrong database column, and the air-puff and sound-frequency data end up wrong or overwritten. Every prepulse field should map to its own database column, in order, with no duplicates and no gaps, so stored experiment data comes back exactly as it was recorded.

The column list gives each entry in dbFields a ColumnName, a ColumnType, a DbColumnIndex and a DataGridColumnIndex. In the prepulse block, the DataGridColumnIndex values rise by one per entry from 33 to 43. The DbColumnIndex values should do the same, from 29 upward. They don't. PrePulseLight is at 31 and PrePulseAirPuff is also at 31, so 32 is never used. Further on, PrePulseSoundIntensity is at 35, PrePulseSoundFrequency jumps to 37, and IPI is at 37 too, so 36 is skipped and 37 is used twice.

These look like copy-paste slips. The correct values follow from where each entry sits in the sequence: PrePulseAirPuff belongs at 32, between PrePulseLight at 31 and PrePulseOut1 at 33. PrePulseSoundFrequency belongs at 36, between PrePulseSoundIntensity at 35 and IPI at 37. Correcting those two numbers gives a run from 29 to 39 in this block with each index used once. That matches the one-to-one step of the grid indices. I'm keeping the change to these two values rather than rebuilding the indices from list order. Code elsewhere probably depends on DbColumnIndex being set explicitly, and the other entries nearby already look right.

I still need to check the real column order in the database schema and in the SQL that creates the table. The fix assumes AirPuff comes before Out1 and SoundFrequency comes before IPI there, as it does in this list. I also need to find where DbColumnIndex is read, probably when mapping reader results or building insert parameters. That tells me whether existing stored data was written with the wrong mapping and whether any of it needs correcting. The entries outside this block need a quick look for the same kind of slip.

A test should go through dbFields and check that each DbColumnIndex is unique and that the values have no gaps. It should also check that DbColumnIndex and DataGridColumnIndex keep a constant offset, which here is 4. A round-trip test that writes one record with different values in PrePulseAirPuff, PrePulseLight, PrePulseSoundFrequency and IPI and reads it back would catch a bad mapping directly.